When Razor Wings is beaten, it should fall away with one push and keep falling. Today the death appears to be handled again every frame while HP stays at or below zero. That repeats the push and the death animation and holds the bird up instead of letting it drop. We want one push and one death animation, then gravity, so the defeat looks right and the escape phase can follow.

In BossBird's update, after UpdateHP, the check "HP <= 0" has no guard on state. Once HP reaches zero, that branch runs on every later frame. As far as I can tell, it reapplies the death push and restarts the death animation each time, so the bird's vertical velocity keeps getting reset and it never builds up a real fall. The simplest fix is to also require that myState is not already State.DIE. I'd rather not clear or clamp HP, because the branch also holds HP at 1 while playerCharacter.life is zero, and that case should stay as it is. Gating on the state the branch itself sets keeps the entry logic the same. I should still check that nothing else puts the bird in DIE some other way.

For the test, I fight boss1 and dash to the bird until its state becomes DIE. Then I let about 30 frames pass, roughly half a second of gravity, and assert that the Rigidbody2D's velocity.y is below -4. A push repeated every frame would keep resetting the velocity and fail that check. The file header comment should list this behaviour too.